Tools that only need a file's SHA-256 currently get it from the TIA data-contract class in the Formati namespace. That couples unrelated tools, like archive import, HMI generation and exports, to a TIA format helper. File hashing should come from a shared core place instead, with identical hash values.

Right now TiaConfrontaFotografieTool checks each manifest entry by calling ContrattoDatiTia.HashFile on the resolved export and comparing the result with v.Sha256. Many other tools do the same: the import path when checking for duplicates and name collisions, HmiFile, EngEsportaTool, EngImportaTool and TiaFotografaSoftwareTool. Each of them imports Zalvoro.V2.Formati only for this one call. Hashing is a core concern, and Fingerprint in Zalvoro.V2.Core already builds identities with Fingerprint.Of. So I am moving file hashing into Core as Fingerprint.Sha256File and pointing every caller at it. Keeping a forwarding alias in ContrattoDatiTia would leave the dependency in place, so I am not doing that.

The new helper must produce exactly the same string format as the old one, with the same casing and encoding. Otherwise existing manifests and registered Sha256 values would stop matching, and comparisons like the "Export assente o modificato" check would fail on files that have not changed. ContrattoDatiTia.HashFile itself still needs a look: I need to see whether it should now delegate or be removed. A test should hash a known file with both paths and check that the values are equal. It should also check that a manifest written earlier still verifies.